The hand-maintained protobuf serializers for the GameCommon messages don't build against the project's protobuf-net and its GameResult enum. They name a wire type that this protobuf-net doesn't call by that name. The Result serializers for PqFinishEndlessGame and PqFinishFriendRaidGame use GameResult member names (Ok, Admin, Cheater and so on) that the enum no longer has. Please make the serializers compile against the real library and the real GameResult members, None, Victory, Defeat, Abort, QuickPlay and Disconnected. Keep the same numbers on the wire so clients and servers keep agreeing.

Today every varint field header and the packed-list check in this serializer name `WireType.Varint`. That covers the int32 ids, the booleans, the enum Result field, and the `HasSubValue` loop for MaterialItemIds. The protobuf-net the project builds against spells that member `WireType.Variant`, so none of these calls compile. The other serializers in the same partial `GameCommonSerializer` have the same problem. The fix there is the same mechanical rename, and those files need it too. The encoding doesn't change, because it is the same varint wire type under its library name.

The second problem is GameResult. PqFinishEndlessGame and PqFinishFriendRaidGame each write Result through a switch that maps named members to fixed wire numbers 0 to 5. Read has a matching switch that throws `ThrowEnumException` for anything outside that range. Both switches refer to Ok, Admin, Cheater, Impossible, Restricted and NetError, but the enum's members are None, Victory, Defeat, Abort, QuickPlay and Disconnected.

I considered writing `(int)value` directly, the way the PqFinishPvpGame serializer casts the enum member. I'm keeping the explicit per-slot switch here instead. It pins the wire number for each member regardless of the C# underlying values, which is what the comments in this file promise. It also keeps this file's behaviour the same apart from the names: None→0, Victory→1, Defeat→2, Abort→3, QuickPlay→4, Disconnected→5.

The slot order is my assumption about which new name belongs to which old number. Before relying on it, I need to check it against the server's GameResult numbering.

The default also moves from Ok to None, in the guard and in the `[default = …]` comments. A value of None is never written. On read, an absent field 1 leaves Result at whatever the object holds, which for a fresh object is presumably `default(GameResult)`. That only works if None really is the zero value of the enum. The PvpGame serializer's comment describes None as `default(GameResult)`, so these messages should agree with it.

The `case None` arm inside the write switch can't be reached behind the guard. I'm leaving it so the switch stays a complete mirror of the read table. The comment example also has to follow the rename: Disconnected encodes as 0x08 0x05, field 1 as a varint, then 5.

Both enum-mapped messages must change together, along with any other serializer that switches over GameResult. I'll search the project for the old member names and for `WireType.Varint` so nothing is left behind.

For tests, I want round-trips of PqFinishEndlessGame and PqFinishFriendRaidGame for every GameResult member. I also want to pin the exact bytes: Disconnected gives 0x08 0x05, and None produces no field-1 bytes at all. Reading a field-1 value of 6 should throw. MaterialItemIds should deserialize from both the repeated and the packed form, which exercises the `HasSubValue` path with the renamed wire type. A couple of plain int32 fields should confirm that zero is omitted and that negative values still round-trip.